The Python interop type-check entry point for ConsoleAppender lets exceptions escape to the native caller, for example when the handle is null or invalid. It should instead report the failure to the host and return an error code, as the other wrapper entry points do.

Today `btp_IsAssignable` resolves the handle with `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on whether the instance is a `ConsoleAppender`. No try block surrounds this, so a null or unresolvable handle throws straight across the interop boundary. A managed exception that unwinds into native Python code is probably fatal or undefined. The same gap exists in the sibling wrappers for DebugAppender, DebugFormatter, Logger, LogLevel, LoggingException, Appender, the Appender array and MailQueryBuilder, so those need the same fix.

I'll wrap the call in the usual wrapper convention. A `PyInterruptContextException` returns -1 without being reported, since it is probably an interruption and not a real error. Any other exception is passed to `ExchangeHost.ReportException` and then returns -1. The 1/0 results for success stay unchanged. A test should check that a valid ConsoleAppender handle gives 1, that a handle of another type gives 0, and that a zero handle gives -1 with an error reported and no throw.